The host's "screen" command and its "click" and "type" commands do not agree on what is on screen. Screens that hide by moving far off the 800x480 view still get printed, as if they were visible. When several siblings share a name, the printed paths are ambiguous, and "click" or "type" cannot reach any but one of them. Printed paths should be unique, hidden screens should be left out, and every path that "screen" prints should work as the argument to "click" and "type". I also want a settings line "HttpProxy URL" that routes all of the game's HTTP traffic through a proxy for inspection.

Today Print walks the tree under ROOT. It skips a transform only when its gameObject is not activeInHierarchy, and it builds each path from the bare child.name. The click and type commands resolve their argument with GameObject.Find. That has two problems. Some screens hide by being moved far away rather than deactivated, so they still show up in the listing. And siblings with the same name produce identical path lines, while GameObject.Find returns only one of them. What "screen" prints and what "click" and "type" can reach are simply not the same set of objects.

For the hidden screens, Print will also skip any transform whose world position has an absolute x or y above 5000. That is far beyond an 800x480 screen, so nothing that is really visible should trip it. The check stops the whole subtree, which is what a screen that was moved off-screen needs.

For duplicate names, I give each child a display name through a helper, Name. It counts siblings with the same name up to and including the child, and appends "#n" when n is greater than 1. The first child keeps its plain name, so existing paths for unique objects do not change. A public Find then walks from the "ROOT" object segment by segment, comparing each child's Name with the next path part. It returns the object only if it is activeInHierarchy. If there is no ROOT, or the path does not start with "ROOT", it falls back to GameObject.Find, so other paths keep working. I prefer this to calling GameObject.Find because the printed path becomes the single source of truth. One gap remains: Find does not apply the off-screen position rule. It can still resolve an object that Print skips, but anything Print lists is reachable. Name is quadratic in the number of siblings, which is fine for UI trees. A name that itself contains "#" or "/" could in principle clash, but that is probably rare.

The proxy support is a small loop after LoadSettings that rereads the settings file. For any line of exactly two words whose first word is "HttpProxy", it sets System.Net.WebRequest.DefaultWebProxy to a WebProxy built from the second word. Splitting on spaces and tabs with empty entries removed keeps the parsing tolerant of spacing. I need to check that the loader inside AndroidJavaObject ignores or tolerates this new key. I also need to check that the game's HTTP code goes through WebRequest, so that the default proxy actually applies; that is probably the case but still needs a look. The usage comment should mention the new line.

Tests should pin down four things. First, two same-named siblings print as "X" and "X#2", and "click ROOT/.../X#2" hits the second one. Second, an object positioned at x 10000 is absent from the screen output. Third, an inactive target gives the "no active object" message. Fourth, a settings file with HttpProxy sets DefaultWebProxy to that address.